When a coordinator sets a supervisor on a study's QA audit from a QA worklist, the choice is saved, but the worklist gives no sign of it. There is nothing on the list telling who supervises each study, and the current test only drives the action through a direct run of SetSupervisorAction, never through the worklist the coordinator actually uses. The QA worklist should show each study's supervisor as "Last, First" and show the new name right after Set Supervisor is used from its navigation bar, so coordinators can see assignments without opening the audit.

The existing test for setting a supervisor starts the shell, assigns auditors to PPS 9101 and calls QAShell.Select(9101). It then runs the action with QAShell.Run("Action=SetSupervisorAction") inside a try/finally that resets QAShell.Answer afterwards. The only check is that QA_STUDY_GENERAL_AUDIT for PPS 9101 ends up with SUPERVISOR_PERSON_KEY 13. That proves the data is written. It does not prove that a user working from a QA worklist can reach the action, or that the list shows the result.

What I want to pin down is the path a coordinator really takes. They open the QA Coordinator screen, choose "Seed QA list" in ugActiveQAList, press btnOpenQAList, select the study in the worklist grid and click Set Supervisor on the navigation bar. After that the grid should show a SUPERVISOR cell for that row. This needs a SUPERVISOR column in the QA worklist data and a refresh of the worklist once the action finishes. Both live in other files, and I still need to check how the worklist query and the action's completion hook are wired there.

The remove-from-worklist test already walks the same coordinator-to-worklist route inline. Rather than copy that block, I will pull it into a helper that takes the site worklist key, opens the seed list, closes the coordinator form and returns the worklist with the matching row selected. Closing the coordinator inside the helper means the tests no longer need to close it themselves, so the remove test drops its own form.Close. Both tests also launch an item from the shell's NavigationExplorerBar by its text. A small helper that looks up that text across all nav groups, launches the item and pumps messages keeps each test focused on what it asserts. Using Single on the item text also confirms that the front tab's bar offers exactly one such item.

With that route in place, QAShell.Select and QAShell.Run are no longer needed for this test. The try/finally that reset Answer is dropped too. I should still confirm that QAShell.Start resets the answer callback between tests, so the lstUsers chooser does not leak into later tests. After the click I pump for 1000 ms, because the refresh probably runs asynchronously, much as the open step needs 1500 ms.

For the assertion I will build the expected text from the PERSON row with key 13 as LAST_NAME, ", ", FIRST_NAME. I will not hardcode a name, so the test follows the seed data. I will find the grid row again by SITE_WORKLIST_KEY 9101 rather than reuse the earlier UltraGridRow object, because a refresh may rebuild the rows. An edge case is a study with no supervisor. That cell should stay empty and not show a stray ", ", which is worth confirming in the column's query when I add it. Renaming the test to say the QA worklist shows the supervisor makes the broader promise clear.

Finally, the worklist gets closed at the end so later tests that pick the last BaseWorkListForm among the MDI children do not find a stale one. The remove test keeps its checks unchanged: no "not a Quality Assurance worklist" message appears, 9105 is gone from QA_WORKLIST_ITEM for list 9001, and 9104 stays. Only its setup and click go through the new helpers.